Starting the host always advances two frames, while each command advances one frame plus one more only when that frame loaded a scene. The two paths should follow the same rule, so a fresh start never spends a frame that the command path would not.

Right now Start calls Application.LoadLevel and then calls Engine.Frame twice, ignoring the result. Run ends each command with the conditional form: it runs a frame and, if Engine.Frame returns true, runs one more so that a scene loaded by that frame gets its own first frame. The comment there says this is "as Start has it", but Start does not actually check the result. The two agree only when the first frame of Start really reports a load. If it does not, for example if the level named does not load, Start still spends an extra frame.

I will put the conditional call into one small private Step helper and call it from both Start and Run, and move the comment onto the helper. That keeps a single definition of "advance, and give a freshly loaded scene its first frame". Copying the conditional into Start would let the two drift apart again. A test should check that Start followed by a command gives the same frame count and state as before when the level loads. It should also check that Start runs only one frame when that first frame reports no load.